The XML loaders and save code have many single-use temporary locals that only pass a value straight into the next call. This adds noise without making anything clearer. Please tidy these spots so the code reads more directly. Behaviour must stay exactly the same.

In the mission action loader, the load method stores the result of getLocalizatedXMLFile() in a local `url` and passes it straight to Resources.Load. The dialogue parsing loop copies `line.InnerText` into `toAdd` and then adds it to `dialMission.line`. Neither local is used anywhere else, so I can inline both. The call order and the values stay the same, and the null resolver, the LoadXml call and the loop over child nodes are left alone. The same pattern appears in the mission index, achievement and tutorial loaders and in SaveManager's friend card and token code, so I'll apply the same tidy-up there.

I'm keeping this to pure inlining and not pulling the shared "resolve file, load TextAsset, parse" sequence into a common helper. That would touch the IXMLDataRead hierarchy and widen the change. A null TextAsset still throws at `txtAsset.text`, just as it does now. Existing load tests, which probably exist, should show identical parsed missions and dialogue lines.